The pass-through guide overlay is only tested for a plain click landing on the control beneath it. Nothing checks what happens when a press starts over a button under the overlay but is released somewhere else, or whether the next press still reaches the right control. I want coverage showing that the drag-off is not a click and the following click still works.

The existing overlay test already checks that a press on the overlay reaches the lower control and that a click elsewhere does not. What is missing is the release-off case. A pass-through that forwards events to the control beneath has to track which control received the press. If it forwards the release without checking where the pointer ended, a dragged-off press becomes a false click. If it fails to clear that tracking, the next press could go to a stale target or be swallowed. No other code changes, so this pins existing behaviour, and the test must catch either mistake.

In the same test, I build a panel holding a left and a right XButton, with an XGuidePass Image covering the whole panel. The earlier overlay has to be deactivated so it cannot take the hits, and EngineLoop.Step must run so the layout settles before clicking. Then I press on the left button and release at a point that is probably outside both the panel and the guide. After that I click cleanly on the right button. The assertions are zero left clicks and exactly one right click. The second check matters because it shows that the aborted press left no state behind in the guide.